On the member add/edit page, a failed save request is silently swallowed. The busy overlay stays on screen and the user gets no message explaining what went wrong. When editing a member whose name has fewer than three parts, the middle and last name boxes can also keep stale text. Failures should be visible and dismissible, and the name fields should reflect the loaded name exactly.

Two of the save paths wrap their request in try/catch. Each catch block sets `IsBusy = false` and does nothing else, and a comment says a failed request leaves the overlay visible. The user ends up stuck behind `overlay` with no idea why. I want each catch to capture the exception, set `overlay.IsVisible` to false, and show `ex.Message` with `DisplayAlert` under an "Error" title. I'll apply the same handling in both places so update and add behave alike. I'm not adding retry logic or message mapping; showing the raw message is enough to unblock the user. A test should force the request to throw and then assert that the overlay is hidden and an alert appears.

The name split assigns `midname.Text` and `lastname.Text` only when the array has at least 2 or 3 parts. Otherwise those fields keep whatever they held before, and on save that leftover text would be rebuilt into the name. I'll always assign both fields, using an empty string when the part is missing. Test with one-part and two-part names after a three-part name has been loaded.